Importing data through ESWebBook.InitData goes wrong in two cases. When a table has more rows than fit in one batch of 5000, rows after the first batch are not imported exactly once each. When a real-table field has an alias, its value does not arrive in the target column. Both cases should import cleanly, and tests should cover them.

The import loop walks table.Rows in chunks of up to 5000. For each row it sets values on tt for every field in flds. Nothing resets tt between chunks, so values or a filter left from the previous batch probably carry into the next one. The result is rows duplicated or miscounted once past 5000. The fix is to clear tt's values and filter at the start of each outer iteration. Separately, when the XML rows are turned into dtTbl, columns are named by the field's Name and cells are written by f.Name. An aliased field (rtf.alias set) likely needs to be keyed by its alias for the later mapping. Both places must pick Alias when it is non-empty and fall back to Name otherwise. Changing only one would break the column lookup.

The tests should pin down both behaviours. For batching, I import 5001 rows and check that count, distinct ExcelServerRn and max ExcelServerRn all equal 5001. That catches both duplicates and a skipped row at the boundary. For aliases, I set alias 'Amt' on field 12 through SQL, import two main rows, and check that Title and Amount hold the expected values.